The palette, terrain and other test classes that drive CadHost each carry their own copy of the same scaffolding. Each one locates the repository from the build folder, makes a temporary folder with a copy of Start/CD, launches CadHost.exe under mono with MONO_IOMAP and QUATANIA_CDPATH, and checks the timeout and exit code. The copies have drifted apart in small ways, and any fix has to be made several times over. I want that setup and the run done in one place. The sewer, water-supply and watershed palette tests should keep behaving exactly as they do now.

Right now PaletteHydTests implements IDisposable. It keeps a static Repo found by walking up from the base directory until Quatania.sln appears, and a "palhyd-" temp folder. In its constructor it copies the top-level files of Start/CD, plus everything under cdsewer recursively, into a CD subfolder. Its Run saves the drawing as net.dwg and writes run.scr. It then starts mono on bin/CadHost.exe with --open, --script and --save out.txt, sets MONO_IOMAP=all and QUATANIA_CDPATH, and waits up to 120000 ms. It asserts a zero exit code, attaching the log and stderr to the failure, and returns the log. PaletteCivilTests, PaletteNetsTests and WBTTests all repeat this with small differences in the copy, the working directory and HOME.

I'll move this into a shared CadHostTest base class. It owns dir, Cd, the copy of the install folder and a virtual Dispose that deletes the folder. The process launch goes into a CadHostRun helper whose Run takes the input, the save path, the script and extra environment pairs; RunIn also takes a working folder. PaletteHydTests then drops System.Diagnostics, FindRepo, its constructor and Dispose. Its Run keeps only the step of saving net.dwg, because the .inp and .rpt files must land beside the drawing, and forwards to CadHostRun.Run with QUATANIA_CDPATH set to Cd. The base probably has a Run of its own, so I mark this one `new` to hide it on purpose, because its signature saves the drawing first. I'm not calling the base Run instead, because the fixed input name matters here.

The edge case I need to check is the cdsewer subtree. This class relied on it being copied recursively, while Civil copied only top-level files. The base's copy of Start/CD still needs a look to confirm it brings the whole tree, ideally keeping the links as the Nets test's `cp -a` did. If it doesn't, the sewer palette won't find its data. The temp-folder prefix changes, but nothing depends on it. I also have to make sure the shared helper keeps the 120000 ms timeout and the zero-exit-code assertion with the log attached, since every test here depends on those failing loudly.

Nothing else in the class should move. The S helper and the test bodies stay as they are. For verification, the existing hydraulic palette tests should pass unchanged against the new plumbing. That shows the saved out.txt is still read back, HYDPALETTEUPDATE still reaches the palette, and the sewer configuration is still found under the copied CD folder.